The main window's view model no longer builds after the GUI moves to the newer UI framework and runtime. The old synchronous screen lifecycle (activation, close requests, close approval by callback) is gone, and opening a web link by passing the bare URL to the process launcher no longer opens the browser. A `LicenseManager` reference is also ambiguous now. The window should keep its current behaviour: rescan drives and applications on every activation, close after the updater starts, close only once the work executor is Ready, and open links in the default browser.

Right now the view model overrides `OnActivate` and the callback form of `CanClose`, and calls `TryClose()` when the update process exits with code 1. After the framework upgrade these members no longer exist. Their replacements are task-based: `OnActivateAsync`, `CanCloseAsync` and `TryCloseAsync`. The link handler calls `Process.Start(url)`. On the new runtime `UseShellExecute` defaults to false, so a URL is not handed to the shell and the browser does not open. The `LicenseManager` name now probably clashes with another type in scope, so I will bind it explicitly to our Models type with a using alias.

Activation stays synchronous in practice. It still triggers `AnalyseNewDrives` and `ScanExpiredApplications` on every activation and then returns a completed task. For closing, I bridge the existing reactive subscription to a task through a `TaskCompletionSource<bool>`. The subscription is still made before `CancelAll`, so a switch to Ready during cancellation is not missed. `WhenAnyValue` emits the current state at once, so an idle executor still approves immediately. The state can reach Ready more than once, so I use `TrySetResult` rather than `SetResult`, which would throw on a second completion. If Ready never comes, the task never completes and the window stays open, as before. I also update the doc comment to say this. The cancellation token goes unused, which matches the old behaviour. The calls to `TryCloseAsync` are fire-and-forget, in keeping with the old void call. For links I pass a `ProcessStartInfo` with `UseShellExecute = true`.

The same migration applies to the compact home window, the licence entry and reminder view models, and the buy links, which also move to the Ready state name. Tests should check two things:
- `CanCloseAsync` returns true at once when the executor is already Ready, stays pending otherwise, and does not throw on repeated Ready emissions.
- `OnActivateAsync` runs both scans on every activation.